The checkout animation loop in PayingController, which moves each good from the trolley onto the conveyor and then into a bag, copies every item into a second local variable before using it. A comment claims this copy is needed so each set of nested callbacks keeps its own good. That no longer holds with the C# compiler we build with, so the copy and comment are just noise that misleads readers. Please tidy this up so the loop reads plainly, while every good still animates on its own and the paying stage starts as it does now.

The loop walks `TrolleyController.Instance.goodsInTrolley`, and right away assigns each `good` to a local `NewGood`. Everything after that uses `NewGood`. It snaps the item's z to the conveyor lane's depth, then rotates it and moves its x and y after `delay`. Inside a chain of `OnComplete` and `DOVirtual.DelayedCall` delegates it beeps, drops the item onto the belt with a lift of 30% of the sprite height, slides it 7 units right over 1.8 seconds, and finally sends it to a random placeholder. The comment on the copy says it exists so each set of nested callbacks keeps its own good. That was the old foreach capture trap, where every closure saw one shared loop variable. Since C# 5, the iteration variable of `foreach` is scoped to each iteration, so the lambdas already capture a separate `good` per pass. The copy adds nothing except a second name for the same object.

I'll drop the local and its comment, and use `good` everywhere `NewGood` appeared, including the deepest delegates that read `good.spriteRenderer.sprite.bounds` and `good.transform.position.x`. I could keep the copy and just fix the comment, or rename it to something more conventional. But keeping a variable whose only stated reason is false invites someone to copy the pattern elsewhere. The comment about `count` being shared by all the closures stays. That sharing is deliberate, because only the last good to land should start the paying stage one second later.

The one real risk is the compiler version. If the project's scripting runtime still used a pre-C# 5 compiler, this change would bring the bug back: every delegate that runs after the loop has finished would act on the last good in the trolley. I need to confirm the project's language level before relying on per-iteration capture. It probably is modern, but I'll check rather than assume. Reading members of the iteration variable and setting `transform.position` on its transform is allowed, because the variable itself is never reassigned. No other code should need to change, since nothing outside the method saw `NewGood`.

A test should put several goods in the trolley and run the checkout. Each good should end at x and y coordinates picked from placeholders for it, instead of all the motion piling up on one item. The beep should fire once per good. The paying stage should start exactly once, after the final good has landed.